When anything in the ladder grid's paint handler throws, for example because of a bad operand string, a message box with the stack trace pops up. Since painting happens constantly, this can flood the user with dialogs. The failure should be reported quietly, and the form should still repaint.

OnPaint wraps all of its layout, operand parsing and drawing in one try block. The catch for System.Exception calls MessageBox.Show(e2.StackTrace) and then base.OnPaint(e). Showing a modal dialog from inside a paint handler is the problem. The dialog covers the form, and closing it invalidates the form, which runs OnPaint again. If the bad operand is still there, it throws again and another box appears. In monitor mode, repaints are likely frequent, so this probably turns into a stream of dialogs.

I am keeping the catch and the fallback to base.OnPaint, and writing the stack trace with Debug.WriteLine instead. That keeps the information for a developer without stopping the user. I also need to update the summary comment and the comment inside the catch so they describe the new behaviour. Debug needs System.Diagnostics, so I still have to check whether the file already imports it. A test should confirm that a throwing paint shows no dialog and still completes base painting.